The game code is full of casts and fully qualified names that add nothing. Elapsed milliseconds are cast to float before being stored in float variables or compared with float timers. Small integer counters are cast before arithmetic. The menu sound cues are reached through the full AmassCollapse.Game1 path even inside the game's own code. This noise makes long conditions, such as the north-column loss check, hard to read and review. The code should be tidied so these expressions say only what they mean. Gameplay, timing and sounds must behave exactly as they do now.

In this file, the loss check for the north column compares (float)gameTime.ElapsedGameTime.Milliseconds * 12 against this.currentTime. That condition is already very long, and the cast does no work. Milliseconds is an int, the product with 12 stays an int, and C# promotes it to float when comparing with currentTime. Milliseconds is only the milliseconds part of the elapsed time, so it stays below a thousand. Twelve times that cannot overflow, and the comparison gives the same answer without the cast. The menu handlers do the same kind of thing in another form. They fetch the "menusel" cue through AmassCollapse.Game1.soundBank. This code is in the AmassCollapse namespace and probably inside Game1 itself, so plain soundBank names the same static field.

The cue fetches appear in several places: the help screen exit, the About Us press that sets gamemode 14, both branches of the trial check that set mode 10 or mode 0, and the A/B press that sets gamemode 9. All of them can drop the qualifier. Before I do that, I need to confirm that nothing closer in scope is also called soundBank, such as a local or a member of a nested type. If something were, the short name would bind to it instead of the intended field.

The same cleanup belongs in the sibling files. The BlockDrop, UpdateBlockFallR, UpdateBlockFallSmooth and MoveBlockNew routines, the help animation, and the ColorChck variants all assign Milliseconds to float locals through an explicit cast. The implicit int-to-float conversion gives the same value. The combo timer additions cast colorscrcnt and clearcnt (or rncnt, or pk1) before adding them. They are counts of cleared triples, so the int sum is exact. Multiplying it by 500f or 1000f, or by 500 or 1000, gives the same result the casts produced. The comboTime caps of 15000 and 10000 still apply afterwards. I still need to check the declared type of comboTime wherever an (int) wrapper comes off, to be sure the assignment still compiles and rounds the same way. In the steam drawing code, the Vector2 coordinates and the Nullable<Rectangle> wrapper are also implicit and can go.

I am deliberately not restructuring the logic. For example, I am not moving the repeated gridNgrid[5, 0] bounds test into a helper, because the task is to make no behaviour change. A test should confirm three things. First, the north-column loss still triggers only under the existing conditions. Second, each menu transition still plays "menusel" and lands in the same gamemode. Third, the combo time gained per clear and its caps are unchanged in easy and hard mode.